The speed validation setup for the manual and automatic speed text boxes wraps the bounds in redundant integer casts on literals that are already integers. This adds noise to otherwise simple code. The cleanup should remove that clutter while keeping the 500–7000 validation range unchanged.

In the setup method, I fetch the Text bindings of SpeedManual and SpeedAuto with BindingOperations.GetBinding, clear their ValidationRules, and add a CustomValidationRule built from (int)500 and (int)7000. Those literals are already int, so the casts do nothing. They only make a reader wonder whether the constructor takes some other numeric type or has an overload that needs disambiguating.

I plan to pass the bare literals. Before I do, I still need to check CustomValidationRule's constructors. If an overload takes double, or there is an overload on a mixed or generic type, dropping the cast could not change which one is picked, since (int)500 and 500 are both int. With plain int literals, C# already prefers an int overload, so the behaviour should stay the same. The clearing of old rules and the use of the same bounds on both bindings stay as they are. A test should confirm that both text boxes still reject values below 500 and above 7000 and accept values at the bounds.